In TIME_DNP_PARA_BCD, the count of seconds that is split into year, month, day, hour, minute and second is held in variables named altera and altera_alto. The names say nothing about what they hold, and this is the hardest stretch of the routine, with two-word comparisons and a borrow between 16-bit halves. The comments already describe these values as "the seconds", so the code and its comments disagree. The values should carry names that say they are the seconds remaining, low and high word, so the routine reads as it works. Behaviour must not change.

TIME_DNP_PARA_BCD takes time_tic_dnp in milliseconds. It first takes the millisecond part, then divides by 1000 and splits the seconds into a low 16-bit word and a high word. Those two words are held in altera and altera_alto. The routine then walks four tables in turn: SEGUNDOS_POR_ANO, then SEG_NO_ANO_BIS or SEG_NO_ANO, then SEG_NO_DIA and SEG_NA_HORA. Each table holds low/high word pairs. The search stops at the first entry above the remaining seconds and steps back one entry. It records the index in buffer_rel and subtracts that entry from the pair, borrowing one from the high word when the low word would go negative. Whatever is left in the low word becomes minutes and seconds.

The trouble is only the name. "altera" does not say what the value is, and it reads as if something is being altered. The comments all speak of "the remaining seconds", and the Portuguese table names such as SEGUNDOS_POR_ANO already use "segundos". Renaming the pair to segundos and segundos_alto matches the table names and the comments. It also keeps the _alto suffix, which already marks the high word, so the pairing stays plain.

I could pull the repeated search-and-subtract block into a helper, or join the two halves into one long and compare it against the tables as 32-bit values. The code invites both. Either one changes the structure and the borrow arithmetic, though, and then the change needs real testing against the tables. That is more than a naming fix should carry. A plain rename leaves every expression the same, including the & 0xFFFF wrap, the i-- step back that relies on the first table entry never being above the remainder, and the i = 100 exit. So the current behaviour stays exactly as it is.

The work is mechanical, but I have to catch every use. That means the declaration, the initial split, the condition and the borrow in all five table loops, and the final division into buffer_rel[4] and buffer_rel[5]. The comment that works 70000 seconds down to 4464 and 1 names the variables, so it has to change with them. Both identifiers are locals declared at the top of the method, so nothing outside it should be touched. I should still search the file for any other altera to be sure I do not leave a stale name behind.

There are no new edge cases, because the arithmetic is untouched. The existing caveats remain. A first entry above the remainder would wrap i to 255 on the byte. If no entry matches, the buffer_rel slot keeps its old value. I am not changing those here.

A test should pin down that the output bytes are identical before and after. One case should use a time whose seconds have a non-zero high word, such as the 70000-second example, so that the high-word comparison is exercised. Other cases should land just before and just after a year, day and hour boundary, to catch an off-by-one in the step back. The millisecond split should also be checked with a value like 567, giving 5, 6 and 7. A successful build is already strong evidence, since any use in code that I miss is a compile error.